The damage-limit combat test is unreliable. It checks only the most recent damage line printed for a creature. If that creature took a smaller follow-up hit, the check fails even though the capped bite was correct. The boss case also fakes a boss by setting a flag on a Greydwarf instead of using a real boss. I want the test to check the largest hit a creature took, and to cover the boss halving against a genuine boss such as Eikthyr, so the result reflects real gameplay.

The helper LastHit takes the last "[Damage] who -" line in Host.Lines and parses the amount from the third space-separated token. After each Greydwarf spawn the test waits 3 seconds. In that time Hati may land several bites, or other damage may be printed. The last line can then be a small follow-up hit, and the InRange check against 180–200 or 270–300 fails for no good reason. What the test means to verify is that the biggest bite sits just under the current limit. So the helper should take the maximum over all matching lines, using the same invariant-culture parse. I am renaming it BiggestHit so the name matches what it does.

Taking the maximum means earlier spawns of the same creature name count too. The night Greydwarf shares its name with the day one, so the day bite of up to 200 stays in the set. The night range starts at 270, so an old 200 cannot make it pass falsely. A too-small night bite would still fail the check. The Lox case is a single forced hit through ApplyDamage, so taking the maximum gives the same 300.

For the boss case, setting m_boss on a Greydwarf is artificial. It also feeds more Greydwarf lines into the same maximum. Those lines hold the halved 135–150 value, so the check would really be looking at the earlier night bite. I will spawn Eikthyr with the console command, wait, and assert that its biggest hit is between 135 and 150. That is half the night limit, and it checks that real bosses are recognised.